With more than one club, the bank (ACH) and credit card transaction reports ignore the club that is picked. Whatever club is chosen, they list and total every request in the date range, and the card report also lists every held saved-card transaction in the system. A club manager therefore sees other clubs' members and inflated totals. Choosing a club should limit both reports, including the held saved-card list, to requests from that club's members. "All Clubs" should still show everything. A regression test should cover this with two clubs.

The report queries build a date-range condition on CurDate, order by EftRequestID and Status, and go through CSDatabase.GetDataSet with no parameters. The held saved-card query in the credit card report joins EftTransactions to CreditCardInfo on LinkedTableID and filters on TableToLinkTo = 7 and Status = 'H'. It has no date filter and no club filter. The forms already keep a `_SelectedClubID`, but none of these queries read it. That is why the reports are the same for every club choice.

The fix I want is a club condition on each of the three queries, written as "? = 0 OR …". The request queries test EftID against EFTTransactions joined to Members on MemberID and filtered by ClubID. The held query tests EftTransactions.MemberID against Members by ClubID. The club ID is passed twice as a parameter through ElreRia.CSUtilities.GetDataSet. That keeps 0 meaning "All Clubs" inside the SQL, and I avoid pasting the club ID into the string or building two query variants in C#. The held query still has no date filter. Only the club narrows it, so the comment there should say so.

Most of the work on my side is in the tests. The Answer helper answers date filters, the plan and department choosers, file dialogs and message boxes. When multi-club is on, the club chooser form will appear. Right now it would fall into the branch that looks for a "Cancel" button, which probably either cancels the report or throws if the form has no such button. So Answer needs a case for ElreRia.ChooseClub. It should set cbxClubNames to its last item and click btnContinue, and the summary comment should mention this. I expect the last entry to be the highest-numbered club, which would be Club Two here. That assumption is worth confirming against how the chooser fills its list.

The new test adds ClubInformation row 2. It creates Ann in club 1 and Bob in club 2. Each member gets a bank account with an EFT request on 2003-02-14, a card with an EFT request on 2003-02-16, and a held saved-card transaction with a TransactionsDetails row. I only flip CSGlobals.IsMultiClub to true and HowManyClubs to 2 after constructing frmMain and the two report forms, and before showing them and clicking btnRunRefresh. That way the chooser comes up during the run. Each report's date pickers are set to its own day.

The test should pin these outcomes down. The ACH list in lstTransactions shows only "Clubtest, Bob" and txtTotalApproved is 15.00. The card list shows Bob twice, probably once for the request and once for the held transaction, with no rows for Ann. txtTotalApproved is 25.00 and txtTotalSaved is 7.00. No message box is raised. The held-transaction check matters most, because that query has no date range, so only the club filter keeps Ann's held 7.00 out.

Cleanup happens in finally. It stops the timer, restores IsMultiClub and HowManyClubs, and deletes club 2. It deletes EftRequest rows on the two dates, then TransactionsDetails, EFTtransactions, CreditCardInfo and BankInformation for the Clubtest members, and finally the members themselves. That keeps the shared database clean for the other report tests. Deleting EftRequest by date could catch rows from other tests using those days. The days appear chosen to avoid that, but it is worth checking against the other tests' dates.